The Synebex instance classes no longer build. Inside the Noris.Cyvelin.Synebex namespace, the short prefix Srv in event-handler signatures and helper calls such as Srv.ResetEventArgs, Srv.RelationChangedEventArgs and Srv.Format.ToSql no longer reliably reaches the Noris.Srv framework types. Overrides like ResetAfter and RelationChangedAfter should bind to the Noris.Srv base-class members again, and the project should compile. Nothing about what the handlers do at runtime should change; only the type references need to resolve correctly.

In this file the handlers on classes deriving from Noris.Srv.NrsInstance, such as ResetAfter, RelationChangedAfter, RelationChangedBefore and the JeKontrolor helper, refer to framework types through the relative prefix Srv. Because the code sits in Noris.Cyvelin.Synebex, C# looks up Srv from the innermost namespace outward. If a Noris.Cyvelin.Srv namespace exists, and another file imports one, it is found before Noris.Srv. Srv.ResetEventArgs then points into the wrong namespace. The overrides then fail to match any base member, or the types are simply not found.

The fix is to write every such reference as Noris.Srv.…. That is unambiguous wherever the file sits and needs no extra directive. A file-level alias like using Srv = Noris.Srv looks tempting, but I expect the enclosing namespace's member named Srv would still win the lookup, so it probably would not help unless placed inside the namespace block. A global:: prefix would also work but adds noise for no gain. I leave unqualified names such as SqlSelect alone. They presumably resolve through a using Noris.Srv directive, which should be confirmed. The other handler files in the project need the same treatment for Srv.DuplicateEventArgs, Srv.DbTransaction, Srv.BigFilter and similar. Several files also have using Noris.UI.DataForm or Noris.Repo.Classes directives that need a look, since those names appear to be types rather than namespaces.

Behaviour must stay exactly as it is. ResetAfter still sets plati_do to 1 January 2020 and k_expedici to "N". The second ResetAfter override in this file still sets obj_dopravu to "N". JeKontrolor still runs the same SQL and defaults to "N". The real check is that the project compiles and each override binds to its Noris.Srv base signature. A quick test on a reset record, confirming those default values, guards against accidental edits.